The ListFieldViewModel constructor parameter named `allowChildFields` suggests a permission setting. What it actually controls is whether child field view models are built for the list. The name should say that, so callers such as the field view model factory read correctly and are not misled.

Right now `CreateListViewModel` in the factory passes `allowChildFields: true` to the `ListFieldViewModel` constructor, with a comment saying list fields built here always allow child fields. The name reads as a policy flag. I understand it to decide whether the view model creates child field view models at construction time, so the name misleads anyone reading the call site. I'm renaming the parameter to `createChildFields` in the constructor. Because the factory uses a named argument, it has to switch to `createChildFields: true` in the same change or it stops compiling. The value passed stays true.

The rename has to reach every other place that passes the named argument, probably tests and any other factories, and I still need to search the project for them. I'm not adding a new overload or keeping the old name as an alias, because that would leave two spellings around. Behaviour shouldn't change. Existing tests that check a list built by the factory gets its child view models should still pass once they use the new name.